Jobs made by the earlier VB program live in a Paratext project's InDesign folder, not its PA7 folder. CreateUSFM cannot work out the project and job for the Import files of such jobs. It should handle them the same way it handles PA7 jobs, so that older jobs still produce USFM.

CreateUSFM loops over fileNames. For each one it logs progress, builds a PathPieces from fName, finds the first underscore in pieces.Name, and takes the five characters after it as the short book name. The comment notes that the file has to sit in a job's Import folder, with the project and job split out at the system's separator. Jobs from the VB program live under the project's InDesign folder, so PathPieces probably fails to recognise that layout as a job path. Elsewhere the JobSpecs.ini regex and the ContainsSubDirectory check are being widened to accept InDesign alongside PA7. This loop needs the same allowance.

I would rather not parse the path by hand here. Instead I'll pass a second argument, true, to PathPieces so it also accepts the InDesign location. That keeps the path rules in one place. PathPieces still needs checking so that it supports this flag and leaves its default behaviour unchanged. The underscore and Substring assumption is not affected. A test should pin down that an Import file under a project's InDesign job folder yields the correct project and job, and that PA7 paths behave as before.